When a cashier suspends a sale and later recalls it by typing its flow number, the recalled bill is wrong: quantities and amounts do not match what was rung up. A recalled bill should show the same lines, counts and total as when it was suspended.

Today the suspend handler passes the result of GetPosInfo() straight to DataCRUD.SavePosInfo_Rest. That detail table uses the grid's own columns (iField.count, Spec, BatchNo, iField.amount, iField.disMoney), not PosDetail's Qty, Standard, Batch, Money and Discount. So the suspended rows probably lose their quantity and money. On recall, the loader also divides Money by 100, which would shrink the amount even when a value is present. I will build a table shaped like PosDetail from "select * from PosDetail where 1=0". I copy the columns the two tables share, except ID, and map the renamed ones explicitly. Discount is stored as disMoney times 100. The recall side then takes Money as-is, so saving and loading agree.

I keep the mapping in the suspend path rather than changing GetPosInfo, since the normal checkout may rely on its current shape. A test should scan the same item twice at 2, suspend, and check that the grid is empty. It should then enter the flow number from lblRetailCount into txtCode and recall. The checks are one row with Count 2 and a total label of "4.00".